The layout module's data access is tied to SQL Server reader types. Text loading and config-value loading declare the result of DBEngine.ExecuteReader as SqlDataReader, which locks these paths to one provider. They should work against the provider-neutral reader type so the module keeps compiling and running when the engine returns a general reader. The module also carries unused namespace imports, which should be dropped.

The text-loading code calls infrastructure.DBEngine.ExecuteReader for "spLoadTexts" and stores the result in a System.Data.SqlClient.SqlDataReader. The config loaders in the same module, LoadConfigLangValues and LoadConfigValues, do the same for their stored procedures, and each of them casts the result to SqlDataReader. That binds the module to SQL Server. It probably fails to compile, or fails at run time on the casts, if ExecuteReader returns a more general reader, which seems to be the direction the engine is taking. I am switching these locals to System.Data.Common.DbDataReader. That is the common base type, and the reads done here (Read, indexers, Close/Dispose in the using blocks) are all available on it. An explicit cast to DbDataReader in the other file is harmless either way.

I am keeping the SqlParameter arrays for now. Whether ExecuteReader's signature still accepts them needs a look. I am also removing imports that are no longer used: StaticObjects, Content, BusinessObjs, Collections, ComponentModel, and the Core alias. I need to confirm that nothing in the file still depends on them.

A test should load texts and config values through the engine, check that the results are unchanged, and confirm that the readers are still closed afterwards.